The battle UI controllers use cryptic local names such as a single-letter T for child transforms, t, f, and leftover words like "lized". This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In BattleStrategyController two loops walk the child transforms with a variable named T. In Awake the loop wires each child's Button onClick to _useStrategy. In Show the loop parses the strategy number from the child's name after NAME_PREFIX and shows the child only if the commander's strategies contain it. An uppercase single letter reads like a type parameter or a type, not a loop variable. I'm renaming it to child in both loops, because that is what each item is. The loop bodies stay exactly as they are. The existing comment still holds: a child missing a Button, or with a name suffix that isn't an int, will still throw.

This is part of a wider naming cleanup across the battle and fight controllers, so I'm keeping this file to pure renames. There is no runtime change to test. The only thing to check is that the project still compiles and the strategy buttons appear exactly as before.